The send/receive library misbehaves on the new GUI path that creates a TransferOperation and starts transfers itself. Profiles whose mail type is 3, 4, 5 or 6 get the wrong mail backend. The status-bar event's automatic/manual flag is checked against the wrong enum, which is almost certainly a build error. A type name is also ambiguous now that the file-operation library has its own module and system types. Profiles need to reach the right mail client, the automatic flag has to be reported correctly, and the library has to build cleanly next to the new callers.

The send, receive and profile-handling paths each turn the stored mail-type number into a DSS.Mail.EnumMailType with a switch. Today that switch maps 3 to NOTES, 4 to OTHOOK, 5 to MAPI and 6 to IMAP4. The same wrong mapping appears in three places: the send path near the top, the receive path that also reads uiDeliveryServerSave for IMAP, and a third switch further down. A profile configured as MAPI or IMAP4 therefore probably reaches Notes or Outlook instead, and the reverse. The numbering in the option data most likely puts MAPI at 3, IMAP4 at 4, Notes at 5 and Outlook at 6. I will make all three switches follow that order.

I am keeping the switches as they are and fixing the case labels. I considered a shared helper that does the conversion once. That would be the cleaner long-term shape, but the receive switch also sets serverSave for IMAP, so the three switches are not identical. A quiet refactor here would make the fix harder to review. The main risk is fixing only one of the three, so I will go through every switch on the mail type and check that they agree. Cases 1 and 2 and the IMAP branch stay as they are. I also still need to confirm where the option data defines the numbering, so the mapping rests on that definition rather than on my guess.

The status-bar handler fills e.IsExecAutomatic by comparing _errStatus.AutoManual with OptionManagement.AutoManual.Auto. The next lines compare SendRecv and MailFtp against TransferOperationGuiTxtTank enums. The AutoManual field is almost certainly TransferOperationGuiTxtTank.eAutoManual as well. Comparing two different enum types does not compile in C#. So I will compare against TransferOperationGuiTxtTank.eAutoManual.auto, which keeps the flag tied to the same source as the other fields. The comment about stale values left in _errStatus still holds. Fixing that is a separate matter from this change.

The new GUI code calls TransferOperation.Initialize with the option module and enumSystemType.Standalone. The file-operation library now also has its own ModuleType, with values like TranscriptionModule, and a SystemType, as AppCoreModule shows. An unqualified ModuleType in this namespace becomes ambiguous. I will add namespace-level aliases: ModuleType pointing at OptionManagement.ModuleType and enumSystemType pointing at DSS.FileOperationLib.SystemType. They sit next to the existing ResultCode alias, so the intent is clear and call sites do not have to change.

In the receive path, the local that formats lastGetDateTime with StaticValues.DATETIME_FORMAT before saving it to strLastDateTime is called strDate. The name probably clashes with another strDate in an enclosing scope, so I will rename it to strMailDate. The rename only changes the name. The value and the SetCfgMfEmailProfile call stay exactly the same.

Other files may have matching switches or compare against OptionManagement.AutoManual in the same way, and those need a look. For tests, I want one case per stored mail-type value from 1 to 6, checking the EnumMailType that each of the three paths produces, so that MAPI at 3 and Notes at 5 cannot drift apart again. A second test should raise the status event with _errStatus.AutoManual set to auto and then to manual, and check that IsExecAutomatic follows. A build of the GUI project that calls Initialize with enumSystemType.Standalone covers the aliases.